In the code that decodes per-cycle configuration from the start-time bytes, the first byte of each entry sits in a variable named `ttt`. The name says nothing about what it holds, which makes the speed/direction decoding harder to read and review. It should get a meaningful name, with behaviour left exactly as it is.

For each entry, the loop reads `starttime_bytes[16 + 8 * i]` and skips the entry when that byte is 0xFF. Otherwise it stores the byte in `ttt`. If the value is 128 or more, direction is the value minus 128 and `cc.speed` is 1. If not, direction is the value itself and speed is 0. The comment already explains that bit 7 is the speed flag and the low 7 bits are the direction. The variable name adds nothing to that, so I'm renaming it to `firstbyte` to match the comment's "first byte" wording. I'm leaving the `>= 128` test and the subtraction as they are instead of switching to bit masking, because masking would go beyond a pure rename. The same cleanup goes into another file, where the opaque thread variable `aa` becomes `pollThread`.

This is a pure rename, so the comparison, the arithmetic and the 0xFF skip stay the same. Every use of the variable in this block needs updating: the comparison and both assignments to `cc.direction`. A test should show that decoding still gives the same results. 0x82 should produce direction 2 with speed 1, a byte below 128 should pass through unchanged with speed 0, and an entry whose byte is 0xFF should still be skipped.